The WebGL movie window's end-of-clip handling has to report its state through the animation-controller form of the state-change notification. When a clip loops it should announce PLAYING again, and when it ends without looping it should announce STOPPED. Listeners need the sending window as the animation controller, so they can act on it.

When the WebGL movie reaches its end, `updateState` does one of three things. If the clip loops, it reloads the texture and calls `onAnimationStateChange` with PLAYING. If it does not loop and the status is not DELAY_TO_PLAY, it stops the texture and calls it with STOPPED. Otherwise it only logs. Both calls pass `target.getWindow()` as the sender. The state-change event is now typed `ObservableEvent<AnimationController, string, AnimationState>`, and this handler probably takes the same signature. The plain window reference therefore probably no longer fits the first parameter.

I plan to cast `target.getWindow()` to `AnimationController` at both call sites and leave the rest of the flow as it is. I could use `as`, but that would hand listeners a null sender without any warning if the window ever did not implement the interface. An explicit cast fails loudly instead. Changing what `getWindow` returns would reach far beyond this file. I still need to check that the movie window type really implements `AnimationController`.

A test should cover three cases. At the end of a looping clip, PLAYING fires with the window as sender. At the end of a non-looping clip, STOPPED fires. While the status is DELAY_TO_PLAY, nothing fires.